The voucher restructuring form reads some settings from a different place than the rest of the application. These are the cess and additional-cess switches, the TCS warning limit, the TCS/TDS switches and the Nepali-company flag. The main inventory voucher form and the feature-option screen read these settings from one shared source. If the two sources disagree, restructuring bill sundries can add or leave out cess, TCS or TDS rows differently from normal voucher entry. Every form should honour the same configuration, so that restructuring produces the same sundry rows as entering the voucher fresh.

Today the restructuring code in frmInventryVch_ReStr reads its GST options through NewGlobalConstant.ConfGSTVij. It does this when placing cess (master 1165) and additional-cess (master 1167) rows after the IGST/CGST/SGST rows. It does the same when it rebuilds cess and additional-cess lines from the distinct Surcharge and ACessRate values in GSTSummary for the voucher being modified. The TCS and TDS sundry row (master 1408) depends on NewGlobalConstant.ConfWarningVij.txtTCSWarninglimit and NewGlobalConstant.ConfTDSTCSVij. The Nepali GST branch is gated on NewGlobalConstant.CompanyInfoVij.NepaliCompany.

The other frmInventryVch files are moving to GlobalConstant.ConfGSTVij, GlobalConstant.ConfWarningVij and GlobalConstant.ConfTDSTCSVij. The feature-option screen now fills its Y/N fields from GlobalConstant.ConfGSTVij as well. frmAccount now takes its company data from CompanyInfoIxdatix. If this form keeps reading the NewGlobalConstant copies, it probably sees values that the feature-option screen never wrote, or values that went stale. The result would be cess rows that appear or vanish only during restructuring.

The fix is to point each of these reads at the same source the sibling forms use. For the configuration that is GlobalConstant.ConfGSTVij, ConfWarningVij and ConfTDSTCSVij. For the Nepali check it is NewGlobalConstant.CompanyInfoIxdatix. I could instead keep the NewGlobalConstant configuration copies in sync at load or save time. That would keep two holders alive and leave a way for them to drift apart again. Reading from the one holder the other forms already trust is the smaller change and easier to reason about. I am leaving the Nepali check on NewGlobalConstant and only switching the member, to match how company info is referenced elsewhere. Whether that member is populated as early as the old one still needs a look.

Only the source of each value changes; the logic must not. The cess block advances NewIGSTSrNo after writing. After the additional-cess row the position is not advanced, but cn still counts it. For TCS, the first voucher-type group adds the negated NetSaleBalance to the amount and passes when the total reaches the limit, using <=. Type 2 adds the balance without negation and needs the total strictly above the limit. TDS uses the same warning-limit field with strict comparisons. Types 40, 41, 5 and 31 appear in both TDS lists and are taken by the first branch, which negates the balance. I am keeping every comparison and And condition exactly as it is.

I also need to search the rest of this file for any remaining NewGlobalConstant.Conf* or CompanyInfoVij references, so the form is consistent throughout. After that I should check whether anything still writes to the old holders. If nothing does, they are probably dead and can be cleaned up separately.

A test should turn on cess and additional cess through the feature-option screen and restructure a voucher whose sales type carries both rates. The cess rows should appear in the same positions as in fresh entry. Turning the options off should remove them, including on the modification path that reads GSTSummary. For TCS, the test should pin the boundary: an amount plus negated balance exactly equal to the limit adds the row in the first group. For type 2 the same equality must not add it. A Nepali company with region 0 and tax type 0 should still take the Nepali branch.